The scripted test for the purchase-order screen never types anything. It reads the suggested quantity, keeps it, and fills the manufacturer code by setting the text box directly. Because of that it cannot catch what happens when a user types a quantity into the grid. Under Mono only the first digit of a multi-digit number seems to count, so an order can be saved with the wrong quantity. Typing a quantity such as 15 over the suggestion should store exactly that quantity in the order. The test should prove this by typing the way a user does.

Right now the order-screen step in `Tela` fires once the form is a `FormCpa002` and its grid has at least one row. The step reads the suggestion from row 0 (CODIGO and COMPRA), presses F12, and moves on. The `FormCpa005` step sets `FabricanteTextBox.Text` to "2301" and sends Enter to that control. The database check then expects order 1, relation 2301 and quantity 8, which is just the suggestion. No keystroke ever reaches the grid's own key handling, so this test cannot show a problem with typed quantities.

I want the test to type "15" over the suggestion with `Teclado.Digita`, then assert that the saved `QTA_PEDIDA` is 15. The manufacturer should also go in through typing plus Return, not a `Text` assignment, so the code runs the same path a user would. Setting the cell value or the text directly would be simpler, but it would bypass exactly the per-key handling I need to exercise.

Once typing is involved, the trigger condition becomes too loose. Rows appearing does not mean the keyboard is on the quantity cell. Also, the form's Shown handler runs F8, which pumps messages while F8 is disabled, so a step that fires during that pump would send keys into a form that is still loading. I'm tightening `Tela` so it also waits for the grid to be focused, for `CurrentCell.ColumnIndex` to be 7, and for `F8Button` to be enabled again. Since `Tela` is shared, this wait applies to every step built with it. I should check that `CurrentCell` cannot be Nothing once the grid has rows and focus, because the `AndAlso` chain only guards on those two.

The screen needs a change too. The grid is edited through KeyPress alone: it is `EditProgrammatically` and nothing calls `BeginEdit`. Mono still opens an editing box on a typed key, and that box swallows every key after the first. The narrowest fix is to cancel `CellBeginEdit` in `FormCpa002`, so each digit keeps reaching the existing KeyPress logic. Hooking the editing control instead would duplicate that logic.

The test should pin down several things. The suggestion read before typing is still `Produto|8`. The typed value replaces the suggestion rather than being appended to it, so 15 is stored and not 815 or just 1. The order number is still 1, the relation code is 2301 after being typed, and the delivery date is still 30 March 2024. Exactly one order row should exist for the product at store 231, and the final warning "Pedido 1 Gerado !" must still appear.